The contact class has misspelled identifiers: the parameter of MatchesSearchString is called searchSstring, and a local flag in the name-parsing code is called mailAdressOnly. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

MatchesSearchString takes a parameter named searchSstring. It tests that value with Contains against m_fullNameLowerCase and m_companyNameLowerCase. In the display-name parsing, a bool mailAdressOnly records whether atIndex is not -1. It is read later in the else-if branch that calls UccUtils.MakeDisplayName when no bracketed email part was stripped. Both names are plain misspellings. I'll rename them to searchString and mailAddressOnly. Each is a parameter or local, so every use sits inside its method and no outside signature changes. One thing to check: a C# caller could pass the argument by name, as searchSstring:, and that would break. I probably need to search the project for that. I'm doing the same tidy-up in the phone-number loop nearby, where s and pItem become fieldName and property.

This is a pure rename, so the logic stays the same. The search is still case-sensitive and still throws on a null argument, as the doc comment says. The bracket and '@' handling is also untouched. I don't need a new test. The existing tests for matching and for parsing display names, such as "Lee (Sales)" versus a name that carries an address in brackets, should pass as they are.